The control-element type enum carries several alias names for the same values, such as Schieber_Durchfluss next to SchieberDurchfluss, and different importers switch on different spellings. The aliases should go, leaving one canonical name per type, so switches stay readable and consistent across importers.

In this importer the switch over ControlSteuerelementDO.ETypControlSteuerelement matches the alias members Schieber_Durchfluss and Schieber_Wasserstand. These are only alternate names for SchieberDurchfluss and SchieberWasserstand, so behaviour is correct today. Once the aliases are removed from the enum, though, this code no longer compiles. Other readers use yet other aliases for the same values, such as RegelorganDurchfluss and DurchflussregelungSchieber, which makes it hard to tell that all of them handle the same type.

Since each alias has the same numeric value as its canonical member, switching these case labels to SchieberDurchfluss and SchieberWasserstand leaves the QReglerDO and HReglerDO lookups working as before. It also cannot create duplicate case labels. I am not renaming the canonical members, because persisted integer values and parsing depend on them and should not move. The Wehr_ aliases are still in the enum. Every other file that switches on removed aliases needs the same update. A test should import both slide types and check that the matching regulator still gets its Aenderungsmass.